The spawner's timer field, timeToSpwan, is misspelled in EnemyBallSpawner, which makes it awkward to search for and read. It should be spelled correctly. The same goes for similar typos elsewhere, such as lvlSTring in the gift menu. Spawn timing and gift unlocking should behave exactly as before.

In EnemyBallSpawner, the private float timeToSpwan holds the seconds that have passed since the last spawn. Once hasStarted is true, Update adds Time.deltaTime to it. When it reaches frequenceSpawn, it resets to zero and spawns an enemy through LeanPool. Renaming it to timeToSpawn is purely cosmetic. Because the field is private and not serialized, probably nothing in scenes or prefabs refers to it, though other scripts are worth a quick look. I am deliberately keeping the reset-to-zero behaviour, and its comment about dropping overshoot, unchanged, because this is only a rename. I am also leaving frequenceSpawn alone, since it is public and serialized and renaming it would break values set in the inspector.

Along with this, I am renaming the local lvlSTring in Menu_Gift to lvlString. It is a local variable, so it has no wider impact. A test only needs to confirm that both scripts still compile, that enemies still spawn on the same interval, and that a gift still writes 3 under the level key.